The XML doc comments across the codebase are too heavy. Many members carry one-line summaries that only repeat the member name or say `<inheritdoc />`, and multi-line type summaries clutter the files. Trim the comment noise so the code reads more easily, while keeping the type-level descriptions that explain intent.

In PIDResponse every member carries a summary that mostly echoes its name or body. FullPID, Name and Unit are trivial pass-throughs to PID.FullPIDString, PID.Name and ValueUnit.Symbol. ToString has an `<inheritdoc />`. The one with real content is FormattedValue's note about at most two decimals, and the "0.##" format string already says that. The record's `<param>` block, including Timestamp being UTC, carries information the signature does not, so I keep it. I drop the member-level comments and leave behaviour untouched.

The same cleanup runs across other files: StandardPIDs, the view models, the car screen types and the reporting items. There I collapse multi-line type summaries to one line and remove the member-level ones. I am not trying to remove all docs, because the type summaries still describe purpose. One thing to check is whether the projects turn on documentation generation with missing-comment warnings treated as errors, since stripping the public member docs could then break the build. No behavioural test is needed.